When ESP-IDF locations are listed, each entry (including constraints, Python environment and SVD entries) is labelled by its kind instead of by the repository it belongs to. The labels should name the repository, so users can tell which source an entry comes from.

Four of the nested entry classes under `ListingEntry` (`ConstraintsEntry`, `PythonEnvEntry`, `SvdEntry` and the one just before them) override `ToString` with the same expression. It builds the label from `Kind.Name`, then the `Version`, then " at " and the `Location`. The label therefore names the category of the entry, not the repository it was found for. Entries of the same kind from different repositories can only be told apart by version and path. I want the first part of the label to be `Repo.Name`, keeping the " at " layout and the version and location parts as they are.

I could move the shared `ToString` into `ListingEntry` and drop the four copies. I'm keeping it per class for now so each entry type can still format itself differently later. I still need to check that `Repo` is set for every entry that gets printed, and whether other code still relies on `Kind` for display or sorting. A test should build one entry of each type and check that the text starts with the repository name, followed by the version and then " at " and the location.